The farm backend wrappers leave junk behind when a call is refused, and can crash when no callback is given. Each wrapper creates a listener object before calling the backend. If the backend returns false, the caller is told status 0 with empty texts, but the listener object stays in the scene, and one piles up for each refused call. Separately, passing a null callback is allowed, yet a reply that later arrives throws a null reference. Refused calls should leave nothing behind, and a null callback should be quietly ignored on every path, in all the wrappers.

Every wrapper in this file (AddGoods, BuyGoods, DelGoods, GetFriendShopsList, GetGoodsList, SetShop, UpdateShopExceptCells) follows one pattern. It calls FarmResultListener.newEvent with an event name and a lambda that parses the JSON reply and invokes action. It then passes go.name to the matching Impl method. If Impl returns true it returns and waits for the reply. If Impl returns false it falls through and, when action is not null, calls action(0, "", ""). That null check covers only the fallthrough. Inside the lambda, action is invoked directly on the empty-reply branch and on the others too, so a caller who passes null gets a NullReferenceException once a reply comes in.

The leak comes from the refused path. The listener is created before we know whether the backend accepts the call, and nothing removes it when Impl returns false. I assume the listener cleans itself up after delivering a reply, but I still need to check that in FarmResultListener. On the refused path no reply is expected, so the object simply stays alive, one per failed call. It also remains a named target that a stray late message could reach, which would give the caller a second answer after the status 0 it has already had.

I can't avoid creating the listener up front, because Impl needs go.name as its callback target. That means cleanup has to happen after the false return. The simplest fix is GameObject.Destroy(go.gameObject) right after the `if (Impl...) return;` and before the fallback action call. This keeps the existing contract that a refused call gets exactly one answer with status 0 and empty texts. I would rather not add a cancel or unregister method to FarmResultListener just for this, since Destroy is enough and keeps each wrapper self-contained. For the null callback I'll put `if (action == null) return;` at the top of each lambda. Checking on every branch would also work, but a single early return is clearer and covers every branch, including any added later. Destroy is deferred to the end of the frame, which is fine because nothing should arrive for a refused call within that frame.

The same pattern repeats across the other wrapper classes: RankView, UpdateMarket, UpdateMarketMoney, the chat calls SendMsg, ReceiveMsg and SendMsgMarket, WorkInfo, StartWorkFriend, EndWorkFriend, GetMails, RmMail, Heart, and the archive calls such as RmArchive, SetArchive and SetArchiveNew. Some of these name the listener share or tmp and use s as the lambda parameter. They need the identical two edits, or the leak and the crash remain there. I should search for every remaining newEvent call site so none is missed.

A test should stub Impl to return false and then assert three things: action fires once with (0, "", ""), no listener GameObject remains after the frame ends, and repeating the call doesn't grow the object count. A second test should pass a null action, let Impl return true, and deliver a reply, whether empty, non-object JSON or valid, to confirm nothing throws. The successful path with a real callback should deliver the same status and texts as before.